Turning the first-person toggle in the menu's settings throws an error, because nothing is listening for camera changes outside a race. The choice should save quietly in the menu, and the camera should still switch immediately when the toggle is changed during a race.

In OnChangeFirstPersonTongleValue, the handler first syncs isFpTgl and writes IsFirstPerson into the settings. It then saves them through DataBaseHelper. Last, it calls PlayerEventManager.Instance.SetOnPlayerCamera.Invoke with a ChangeCameraInfo. That delegate is probably only subscribed by the camera in the race scene. In the menu it is null, so the call throws a NullReferenceException. The save runs before that call, so the value likely persists, but the exception still escapes the toggle's listener.

The fix is a null-conditional invoke. In a race the camera switches as before, and in the menu nothing happens. I could instead give PlayerEventManager's delegate an empty default. That would touch another class, and I'd rather keep this handler honest about the fact that the listener is optional. PlayerEventManager.Instance itself being null in the menu still needs a look. A test should change the toggle from the menu settings, restart, and assert isFpTgl comes back on.